The garage test that claims the daily bonus and then reopens the garage does not really check the same-day rule on its own: the repeat visit only works if the first payout happened in the same run. I want a test that starts from a day already recorded as today and shows that no bonus is offered or paid.

Right now DailyBonusPaysOnTheFirstVisitOfADay does two jobs. It opens "Garage", waits 2.2, expects User.money at 2100 and DailyBonusCtrl.IsGot() true. It then opens the garage again and expects the money to stay at 2100 with no "DailyBonus" object. The "already taken today" case is only reached through the first payout, so a fault in the payout path hides the real question. I will give the same-day case its own setup instead. I set PlayerPrefs "NowDay" to System.DateTime.Now.DayOfYear and "DailyBouns" to 2 before opening the garage. What the value 2 means in the bonus state is unclear to me, and I need to confirm that the bonus code reads it as already claimed.

After the usual wait 2.2, the test should pin two things. User.money stays at 2000, which is probably the starting balance since the old payout gave 2100. And GameObject.Find("DailyBonus") finds nothing. The first-visit payout still needs coverage, so I will check that another test covers it. Alongside this, the game-data item classes such as GDEItemData, GDELevelDataData and GDESceneDataData lose the setters and saved overrides on fields the game never writes, so those fields come only from the file. I will check that no caller still assigns those fields.